The kiosk client still talks to its server on port 4406 over plain HTTP. The kiosk page, the administrator check that sends an employee number and password, device registration and the cloud settings fetch (which returns a cloud password) all use http:// addresses. The kiosk server's /kiosko/ endpoints on that port should be reached over HTTPS instead, so the kiosk keeps loading and can still be set up once the server answers only HTTPS. Host validation, the port and the request contents should stay as they are. Only the scheme changes.

Today `SetHost` checks the entered host against a strict pattern and then builds `origin` from "http://" plus the host plus ":4406/kiosko/". It accepts the host only if the parsed `Uri.Host` equals the lower-cased input. Three other places build their own addresses from the same pieces: the admin login POST to admin-auth.php, `RegisterDevice` posting to admin-config.php, and `ReadCloudConfiguration` calling `JsonRequest` against admin-cloud.php. Each one hard-codes "http://".

The cause is that scheme prefix. These requests carry an employee password, the configuration grant and, on the way back, the cloud password that is then wrapped with `ProtectedData`. The wanted outcome is that all of this goes to the server over HTTPS on the same port. Because the login and registration requests set `AllowAutoRedirect=false`, a server that redirected http to https would not help: the client would just see a redirect status and not follow it. The client has to ask for https directly.

I could pull the scheme, port and path into one shared base address and build the three endpoint URLs from `origin`. But the login and registration requests use the address typed into the `server` field, not the stored `origin`, and `RegisterDevice` and `ReadCloudConfiguration` take the server name as a parameter. Reworking how these get their address is a bigger change than needed. So I'll replace the scheme in all four spots and leave the structure alone. Port 4406, the /kiosko/ path, the `lang` query and the form bodies stay the same.

With https, the `value.Host != host.ToLowerInvariant()` comparison in `SetHost` still works the same way. The regex runs before the URI is built, so the accepted hosts don't change. The bigger concern is the certificate. `HttpWebRequest` validates the server certificate by default. If kiosk servers use certificates that don't chain to a trusted root or don't match the typed host, every call will fail. I still need to check whether the project sets a validation callback or a `ServicePointManager.SecurityProtocol`, since older framework defaults may not offer a TLS version the server accepts. `Navigate` probably loads `origin` into the web view, so any navigation filter or scheme check that compares against "http" also needs a look, or the kiosk could block its own pages.

Failures should show up the way they already do. A TLS handshake error comes through as a `WebException` inside the `Task.Run` blocks, just like a refused connection today, so the existing error handling probably covers it. I'll confirm that the status text on the login dialog still gets reset and the controls re-enabled. The receipt printer change that goes with this is a separate fix: it moves its promise-waiting scripts to `Runtime.evaluate` with `awaitPromise`. It doesn't depend on the scheme.

A test should check that `SetHost` with a valid host produces an `origin` whose scheme is https, whose port is 4406 and whose path is /kiosko/. It should also check that hosts the regex rejects, or whose parsed host differs, still return false. For the three endpoints, a test against a local HTTPS listener should confirm the POST bodies arrive unchanged and that a plain-HTTP-only server is no longer contacted.